The force editor saves a force even when it breaks the formation rules. For example, a slot with a pilot but no unit is sent to the server and stored. The game already knows these rules and has messages for them, but deciding a force never uses them. The editor should refuse to save an invalid force, show the rule checker's message in an OK caution, and stay open so the player can fix the force. This should be covered by a screen-level test. Separately, I want a test confirming that the presents box opened from the main menu's corner menu closes back to the main menu.

When the player decides a force in ForceEidt, the code first handles one case that only starts the return animation and exits. Otherwise it sets m_connect and calls MenuScene.m_instance.connectStart with its network objects, which is probably where the force is saved. Nothing between those two steps looks at whether the force is valid. A slot holding a pilot and no unit therefore goes straight to the server.

The rule logic already exists in ForceBrigade.ErrorChecker. It has isError and getErrorString for the force at m_offset, and isNoMSError with getNoMSErrorString for the specific case of a pilot without a mobile suit. I will check isError before m_connect is set. If it fails, I build the text from getErrorString, append the no-MS string when that error applies, and trim trailing newlines. I then show it with CautionObjectOk.createAddObject, using a callback that does nothing, and return. Because the method returns, m_connect is never set and the editor stays where it is.

I considered greying out the decide button or leaving validation to the server. Greying out the button would give the player no explanation. Server-side rejection would cost a round trip and show no local message. Reusing the checker's own strings keeps the wording the same as wherever else the game shows these errors. The check has to come after the existing early return, so that path still just animates back as it does now.

On edge cases: the combined text may end in newlines from the joined parts, so trimming the end keeps the caution from showing a blank last line. The message is built per call from the current force, so several errors can appear together. Whether getErrorString already includes the no-MS text, and might repeat it, still needs a look in ErrorChecker.

For the test, I set up a ship, one unit, and a character. The character also needs an entry in DataBaseChara.m_charaInfoList with a cost, probably so the editor's cost display works. Slot 0 holds the unit, and then the test picks a pilot for slot 1 through the list. Since the test adds to m_charaInfoList, Dispose has to clear it, alongside the existing MenuListsData.Reset, or later tests will inherit it. After tapping decide, the test asserts three things:
- a CautionObjectOk exists, and the first string of its m_text equals getNoMSErrorString;
- no "save_force" request reached the fake server;
- the same ForceEidt instance is still on screen.

Checking only the first line is reasonable if getErrorString is probably empty for this setup; I should confirm that.

I am also adding a test for the presents box. It opens from the corner menu with clearAddScene, and the back key should return to MainWindow. The corner menu should still work afterwards, so the test opens the list from it and expects ListSence. The box asks the server for the time first, so the test copies answers/get_time.json into a fresh temporary folder and points m_server.AnswersFolder there. That keeps the answers isolated from other tests.